When two shift definitions start at the same time of day, building the list of possible shift start times throws an exception, because both produce the same timestamp. Configurations like this should be accepted: every shift definition that starts at a given moment should be listed as a possible start, rather than the whole calculation failing.

ConstructPossibleShiftStartTimes walks each day from the midnight of the start date and fills a SortedList keyed by DateTime. The key is just the time of day laid onto that date. So two ShiftDefinitions with the same time of day give identical keys, and SortedList.Add throws on a duplicate. The doc comment already says as much. The list should hold one entry per definition per occurrence, and it still has to stay ordered by time.

I could move to a list of pairs that I sort myself, but that changes the out parameter's type and every caller that uses it. I'd rather keep SortedList and give it a comparer that never returns zero. On equal times it returns 1, so every Add goes in before the existing equal keys. The catch is that key lookups like ContainsKey, IndexOfKey and Remove by key stop finding anything. I still need to check whether any caller uses them on this list, because only iteration and index access stay correct. I'll update the doc comment to match. A test should set up two definitions at the same time of day, including the window that crosses midnight, and check that both are kept, in time order, with no exception.